The /status endpoint fails when the current or next schedule task of a group has no scenario, for example because its scenario was not found. Status should still answer, with an empty scenario name and the task's start time, so clients can see that group's schedule state.

In the status handler, when a schedule is current, the code reads schedule.CurrentScheduleItem?.Scenario.ScenarioDispName, and the same for NextScheduleItem. The null-conditional only guards the item. If the item exists but its Scenario is null, the member access throws a NullReferenceException and the whole status request fails. That happens when a task's scenario could not be resolved. The fix is to carry the null-conditional through Scenario as well. Then current_scenario and next_scenario become null, while the start-time fields, which never touch Scenario, are filled as before. I prefer this to filtering such items or adding an explicit check, because a missing name is the honest answer and the rest of the group data stays useful.

A test should build a group whose schedule holds one item with Scenario = null, sort the items, request /status, and assert that current_scenario_start still carries the item's start time.